In the Chests component, the coroutine that pulses a chest's scale takes a parameter named with a vague, generic name. That makes it harder to tell what the coroutine animates. The parameter should say plainly that it is the chest, with no change in behaviour.

Animate takes a GameObject called obj. Inside its loop it advances t by Time.deltaTime * 2 and sets obj.transform.localScale to Vector3.one scaled by a sine pulse around 0.5. It then yields a WaitForFixedUpdate. The name obj says nothing about what is being scaled, so a reader has to go look at the callers. This coroutine only pulses a chest, so chest is the honest name.

I'm renaming only the parameter and its one use inside the loop. The timing, the sine formula, the 0.1 amplitude, the 0.5 base scale and the yield all stay exactly as they are. The parameter is positional, so callers that pass a GameObject into Animate keep compiling. I should still check that nothing passes it as a named argument. No other code file needs to change. A test is hardly needed. At most I'd confirm the chest scale pulse looks the same in play mode.